The page that has the user keep half of each position group still uses the old position identifiers: IdGoalkeeper, IdDefender, IdMidfielder and IdForward. The rest of the app is moving to a single shared set of position constants with plain role names, such as Defender, Midfielder and Attacker. While this page uses the old names, it is out of step with that set and may stop building once the old names go away. It should count, group and number players per position exactly as it does now, but read positions from the shared constants.

The page orders players by PositionId and then Guid. For each position it counts the players with that id and halves the count to get how many the user must keep. For the current pair of players, it uses a chained conditional on the left player's PositionId to pick the total for that position. It then turns the pair index into a per-position player number by subtracting the totals of earlier positions. That subtraction relies on ordering comparisons: PositionId greater than goalkeeper, greater than defender, greater than midfielder.

The problem is naming. Every comparison goes through Position.IdGoalkeeper, IdDefender, IdMidfielder and IdForward. Other display managers now call SharedConsts.Position.Defender, Midfielder and Attacker, so this page should use the same names: Goalkeeper, Defender, Midfielder and Attacker, with Attacker taking the place of IdForward. I will keep the page's own Position reference rather than spelling out SharedConsts at each use, since that keeps the edit small. I still need to check that this reference resolves to the shared constants and not to some other type with the same member names.

The main risk is that the greater-than checks depend on the numeric order of the values, not just on equality. If the shared constants do not keep goalkeeper below defender below midfielder below attacker, the player numbering breaks quietly. The same applies if their values differ from what PositionId holds for players in the list. I also need to find any other use of the old names in the page or elsewhere in the app before they disappear.

A test should fix the per-position counts for a mixed squad, including odd counts, where the integer halving rounds down. It should also check that the player number shown for the first pair of each position restarts at 1. That confirms the ordering assumption holds with the new constants.